A tank table built with the parameterless constructor has no row list, so reading its count, rows or values fails. An empty table should behave like any other table and be usable straight away. Equal tables should also give equal hash codes.

Today the parameterless constructor of BoTankTable does nothing, so rows stays null. The comment in the collection constructor admits that only it and the copy constructor give a table whose count, rows and values can be read. I want the default constructor to start with an empty ArrayList, which makes the table usable without a null check at every access point. I also update that comment so it stays accurate. The collection constructor still throws ArgumentNullException for a null argument.

GetHashCode currently returns rows.GetHashCode(), which is ArrayList's reference-based hash. Equals probably compares row contents, though I still need to confirm that. If it does, two equal tables would get different hash codes. Returning rows.Count keeps the hash consistent with content equality. It is a weak hash, but a correct one. The null-conditional returning 0 stays as a guard.

Tests should check that a new BoTankTable() reports a count of 0 and that its rows can be read without an exception. They should also check that two separately built tables with the same rows compare equal and have the same hash code.